The lobby and the main game currently play each other's background music: the lobby starts "18. InGame" and gameplay starts "18. Lobby". Also, the fallback grade set after a login error is off by one against the 0-based grade enum. Opening the sub-stage picker shows stale stage data, because its slots are never filled for the chosen grade and main stage. All three should behave correctly.

In OnEnable the lobby calls PlayBGM with "18. InGame". The game scene plays "18. Lobby", and the DfBase constants LobbyBGMName and InGameBGMName are swapped the same way. I make the lobby play "18. Lobby", give the game scene "18. InGame", and correct the constants to match. I could route the calls through the constants, but I keep the literal strings so the edit stays small. The lobby test's log check must expect "[sound] 18. Lobby (loop)", and a game test should check for "[sound] 18. InGame (loop)". The login-error fallback sets User.Grade to Random.Range(3, 6), which gives 3, 4 or 5. It then casts that number straight into eGrade with no shift. The comment says grades 3 to 5, and the enum appears to be 0-based, since grade index 1 maps to Es3 in another test. So the range should be Random.Range(2, 5), giving 2, 3 or 4, and the test's InRange bounds become 2 and 4.

For the main-stage click, after setting MainStage to idx - 1, I loop over the five SubStage.StageInfos entries. Each one gets InitInfo from DfNetDataCenter.StageInfos indexed by the current Grade, MainStage and slot, before the popup opens. The count of 5 assumes the popup always has five slots, which still needs a check. A test should set a star count on one entry, such as [2,1,0], open main stage 2, and assert that the rendered text shows that slot's stars.